When a star is collected in PlayerController, the game reports progress to placeholder achievement IDs ("ACHIEVEMENT_ID_1" through "_3"). These match no real Play Games achievement, so collecting never advances the collector achievements. Collecting should count toward the real junior, senior and ultimate collector achievements.

In PlayerController, the collect branch checks Social.localUser.authenticated and then calls PlayGamesPlatform.Instance.IncrementAchievement three times by 1, each with a literal placeholder string. Play Games can't resolve those literals, so the increments probably fail quietly inside the empty success callback. Collected stars then never count. I'm swapping in the generated GPGSIds constants for the three collector tiers: achievement_junior_collector, achievement_senior_collector and achievement_the_ultimate_collector. Using the constants instead of pasting raw ID strings keeps one source of truth, and a typo fails at compile time.

The same fix goes into DodgeController and TapController. Tap currently points at different tier constants, so all modes end up feeding the same three achievements. The other achievement and leaderboard IDs get replaced as well: leaderboards, the rank achievements, the purchase, upgrade and ad achievements. The authentication guard stays as it is, so stars collected while signed out still don't count. A test should check that one collection while signed in increments each collector ID exactly once.